The pastoral care charisma system reads the teacher and student energy rates for class time straight from the level's campus config. Other staff systems are doing the same, so each one knows where the config lives. Staff rates should come from one shared place, and every system should see the same values. The charisma update should reach staff through the entity's controller API.

Right now, each frame, the charisma system reads TeacherEnergyModifierDuringClass and StudentEnergyModifierDuringClass from LevelManager.Instance.LevelConfig.CampusConfig outside the lambda. It passes them into staff.UpdateCharisma, but only after entityRef.Get(out StaffInstance staff) succeeds. The patient treatment system reads the session rates and the XP multiplier from the same config. I want all of these to go through a single staff stats manager. It exposes Teacher and Student rate sets, and the class rate maps onto these same campus config fields, so the numbers do not change. I keep the reads outside the lambda so every entity in the frame still gets the same values. I am not caching the rates, because the manager reads the config each time they are asked for.

I am also switching the call to entityRef.EntityControllerAPI.UpdateCharisma. That drops the explicit Get guard, so I still need to check how the controller API behaves when no managed staff object is behind the reference. A test should pin down two things. The teacher and student class rates handed to the charisma update must equal the campus config values. And an entity whose managed object is missing must still be handled without a fault.